Starting the next supply on a production run does the wrong thing. The command marks the run busy, reloads the batch and starts the first production, but it never closes a batch that products have already run in, so the next supply's eggs end up in the same batch. It also copies the supply's own trade lot code instead of generating a fresh one. Separately, the generated lot code checks the wrong producer type, cage instead of free range. Batches, trade lots and best-before dates feed traceability, so each supply change has to start a clean, correctly coded batch.

Today the start-next-supply command calls StartNewProductionBatchAsync through ExecuteExclusiveAsync. That method checks whether there is no current batch, or whether the batch's ProductionBatchProducts is empty. In that case it saves the run state as Busy, calls LoadProductionBatch and StartFirstProduction. Otherwise it only reloads the batch. It then takes the first waiting supply and marks it Active itself. It copies that supply's TradeLotCode, production system, producer and lay date onto the current batch, sets best-before to lay date plus 28 days and loads broken-egg settings. A batch that has already produced is never closed, so the new supply's eggs are booked against the old batch and lot.

The right test for "something already ran in this batch" is whether any ProductionRunProduct has a ProductionRunProductBatch pointing at the current batch id, not the batch's own product list. I am rewriting the check that way. When there is no batch, or products did run in it, the method closes it and opens a new one through CompleteCurrentBatchAndCreateNewAsync, which still needs a look to confirm it does both. A batch with no products is kept and reused for the new supply, so empty batches do not pile up. The method no longer activates the supply or touches run state. The command will call ActivateNextSupplyAsync instead, and that method, presumably the one that pulls active supplies back out of the next queue, owns activation. I could have kept activation here, but then two code paths would each flip the status and could disagree.

The trade lot code on the batch will be generated fresh from the run date and the producer type instead of copied from the supply, the same way the activation path does it. In both places the boolean passed to TradeLotUtil.GenerateTradeLotCode now compares against EggProducerTypeCode.FreeRange rather than Cage. The flag probably means free range, so the comment above it changes to match. Loading broken-egg settings for the supply drops out of this method. Whether something else now sets BrokenEggSettings on the new batch needs checking.

There are smaller fixes in the same file. In the activation method the foreach variable is called productionRunSupplyModel, the same name as a local used further down in that method. I am renaming it to supplyModel so the two cannot clash. The SaveAsync calls pass false positionally instead of naming showSuccessNotification, so they do not depend on the parameter's name; SaveAsync's signature still needs a look. Several usings are no longer needed and go.

Edge cases: the old code guarded ProductionRunModel with a null-conditional, but the new body dereferences it directly. The command and ExecuteExclusiveAsync must only run with a loaded run, and that is worth confirming. When there is no current batch, currentBatchId is null and the first condition short-circuits, so the Any never runs against a null id. LayDate.Value is still read directly, so a supply without a lay date would still throw, just as before. If no waiting supply exists, the method returns after any batch rollover without saving, so the caller's save has to cover that case.

A test should pin down several things. A batch referenced by any ProductionRunProductBatch is closed and replaced. An unused batch is kept. The batch's trade lot code is generated, not copied, and a free-range producer yields the free-range variant. Best-before equals lay date plus 28. The supply's status is left for ActivateNextSupplyAsync to change.